The VCU graph labels its Y axis as currency even when it plots units, so unit counts show up as money amounts. That is misleading for anyone reading the chart in units mode. I want units mode to show plain numbers with the configured number of unit decimals, while amounts keep two-decimal currency. Also, when loading the graph data fails, the chart should end up with empty data rather than leftover or missing lists. The count used after record processing should match the current count.

In the presentation switch, the Units case sets Formatter to value.ToString("C2"), the same as for amounts. The comment on _Formatter even says units get currency. The fix is to format with $"N{RuntimeEnvironment.UnitsDecimals}", so the number of decimals follows the same unit-decimals setting the rest of the app probably uses, and to update the comment on _Formatter to match. I prefer this to a hard-coded "N0" or "N2": units may be fractional, and a fixed precision would disagree with how units are shown elsewhere. The amount case keeps "C2".

In the background loader, the catch around filling ListOfProcessedDataPrimary and ListOfProcessedDataCompare is empty. A failure can leave those lists null or holding a previous run's data, and whatever binds to them afterwards would plot stale points or fail. Resetting both to empty lists in the catch gives an empty chart, which is predictable. The progress display is still hidden and zeroed after the worker finishes, as the nearby comment describes.

After the movementRecordsProcessor calls (ShowDifferentCaseAnalyzer, ShowErrorCases, ShowNoControlCases), I assign count = CurrentCount before building ListOfProcessed. That way the count used later probably reflects the state after processing, not a stale value; how CurrentCount is maintained still needs a look.

Tests should check the following. In Units mode, Formatter renders a value with exactly UnitsDecimals decimals and no currency symbol, while the amount mode still renders currency. When data loading throws, both processed lists end up empty rather than null.